The checkbox-checked handler in the publish dialog is messy. It casts `sender` to a CheckBox directly, so a non-CheckBox sender throws before the safe pattern check ever runs. After that it keeps two nearly identical variables for the same checkbox, `lCheckbox` and `lCheckBox`. It also names the publish output node "portable", which misleads anyone reading it. The handler should behave the same for real checkboxes, exit quietly for anything else, and read clearly, with one checkbox reference and accurate naming.

Right now `CheckBox_Checked` starts with a hard cast, `(CheckBox)sender`, stored in `lCheckbox`. The very next statement pattern-matches `sender is CheckBox lCheckBox` and returns early if the sender is not a CheckBox or its DataContext is not a `PublishProjectOutputGroupNode`. Because the hard cast runs first, that early return can never cover a non-CheckBox sender: it would throw `InvalidCastException` before the check. The result is two variables differing only in the case of one letter, and the later branches reset `IsChecked` through `lCheckbox` while the guard checked `lCheckBox`. They point to the same object, so behaviour is correct today, but it is easy to misread or break.

I'll drop the hard cast and use only the pattern-matched `lCheckBox`. Both places that set `IsChecked = false` switch to it: the one after the asterisk message box, and the else branch when the user declines the no-profiles question. I'll also rename `lPortableOutput` to `lPublishOutput`, since the node is a publish output group. That covers the `PublishProfiles.Any()` check and the `ProjectNode.Project.Id` lookup passed to `FindSolutionExplorerProject`. Keeping the safe pattern as the single entry point is better than keeping the cast, because the guard already expresses the intent.

Nothing outside the handler needs to change. A test, probably a UI-level one, should confirm that a checkbox with a non-matching DataContext returns without side effects. It should also check that declining the no-profiles prompt unchecks the same checkbox.